In the consultation list, a patient's English name comes back blank in the Chinese-language UI whenever the patient has no English name on file. It should fall back to the Chinese name when the English name is empty, whatever the UI language. Otherwise the column shows nothing.

The `pat_eng_name` expression in the consultation list query decides which value to return by testing whether `pat_name_<msLang>` decrypts to an empty string. If that name is empty it returns the decrypted `pat_name_tc`; otherwise it returns `pat_name_en`. Only when msLang is "en" is the tested column the English one, so the fallback works as intended there. For tc or sc the test is on the Chinese column instead. The effect is that a patient with a Chinese name but no English name gets `pat_name_en`, which is empty.

The fix is to always test `pat_name_en`, which is what the result branches already assume. I leave the branches as they are, and the `pat_chi_name` expression next to it is untouched. A test should pin down the full generated `if(convert(AES_DECRYPT(p.pat_name_en, ...` text for `ucConsultation_RefreshList` with a known key, so that the tested column and both branches are fixed exactly.